Several brush properties in the ISOPlot2D color settings never return a usable brush. The Color properties can be set, but their matching brushes stay null, so anything drawn with them fails or shows nothing. This affects the multi-selected rapid movement, start and end background, simulated movement and simulated rapid movement, no-programmed-movement, movement and nearest-point brushes. Each of these brushes should always reflect the color currently set on its matching Color property, the way MultiSelectedMovementsBrush and RapidMovementBrush already do. Then changing a color in settings takes effect when drawing.

Right now a handful of the SolidColorBrush properties in this class are get-only auto-properties. Examples are StartBackgroundBrush, EndBackgroundBrush, SimulatedMovementBrush, MovementBrush and NearestPointBrush. Nothing in the lines I'm looking at assigns them, so unless a constructor sets them somewhere they are null. Even if one were set once, it would go stale when the paired Color property changes, because those colors have public setters. By contrast, MultiSelectedMovementsBrush and RapidMovementBrush are expression-bodied and build a new SolidColorBrush from their color on every read. That is the pattern the class already uses, so I'll follow it.

I could instead keep backing fields and rebuild the brushes in each color setter, or cache and freeze them. That adds more code and change tracking to a settings class whose colors are plain auto-properties. Building the brush on read stays correct whenever the color changes. The cost is one small allocation per access. If profiling later shows hot draw loops reading these brushes, callers can keep a local copy.

One pairing needs care. NoProgrammedMovementBrush sits next to CoordinateSystemColor, but its name matches NoProgrammedMovementColor, which is declared just below it. So it should build from NoProgrammedMovementColor, not from the adjacent property. Every other brush maps by name to the Color right above it. I should check that no constructor or other code in the project assigns these brushes. Converting them to expression-bodied properties would make any such assignment a compile error. I also want to confirm that no caller relies on getting the same brush instance back from repeated reads.

A test should set each Color property to a distinct value and assert that the matching brush is non-null and has that color. It should then change the color and check that the brush follows. The NoProgrammedMovementBrush case needs an explicit check so that it doesn't pick up CoordinateSystemColor.